In the debrief store's Load method, the deserialized persisted object sits in a one-letter local, `p`, which makes the guard and sanitize step harder to read. Give it a descriptive name. Loading and its fallbacks must behave exactly as before.

Load returns Empty() in several cases: the path is blank, the file is missing, the file is larger than 1048576 bytes, parsing throws, the result is null, or SchemaVersion is not 1. Otherwise it passes the deserialized object's Snapshot to Sanitize. All of that sits on one dense line. Reading `p` means scanning back to the Deserialize<PersistedDebrief> call to learn what it is. Renaming it to `persisted` matches the type and makes the null and version checks read plainly. Related debrief code is getting the same treatment: `f` becomes `header`, `e` becomes `entry`, and the misleading `bestOffset` becomes `bestAlignments`.

I'm only renaming, not splitting the line or restructuring the try/catch. That keeps behaviour identical and the review trivial. The local is confined to the try block, so nothing else needs to change. Existing load tests should pass unchanged: missing file, oversized file, bad JSON, schema version other than 1, and a valid round-trip.